In the column lookup methods `GetOrdinal` and `GetName`, the loop bound is held in a local named `num`, which says nothing about what it holds. I'd like it to have a descriptive name so the loops read plainly. Behaviour must stay exactly the same; this is a readability cleanup only.

Both `GetOrdinal` and `GetName` copy `InnDataColumnCollection.Count` into a local called `num` and loop while `index < num`. `GetOrdinal` compares each column's `ColumnName` with the given name and breaks on a match. `GetName` moves forward until a column's `Ordinal` equals the argument. The name `num` hides that the value is the column count. The same cleanup is going on elsewhere in the namespace: `num` becomes `lastIndex` where it holds `Count - 1`, and a vague `flag` gets a descriptive name. Here the value is the count itself, not the last index, so `columnCount` is the accurate name, and `lastIndex` would be wrong.

This is only a rename inside method bodies. The comparisons, the string comparison through `Operators.CompareString` with its `false` argument, and the later `index == Count` check in `GetName` all stay as they are. No callers change and nothing new is needed. Existing tests on ordinal and name lookup, including the not-found case, should still pass unchanged.